The numeric range filter judges an edit against the wrong text. When the user selects digits and types over them, the selected digits are not taken out first, so valid replacements are refused. It should check the text the edit would really produce, and the field must still be clearable.

Right now the filter builds the candidate value by inserting source into dest at dstart and never removes the range from dstart to dend. For a plain insertion that is fine, but a replacement is parsed as old text plus new text. Selecting "12" and typing "3" gets checked as something like "312", which can fail IsInRange or overflow int.Parse, so the edit is rejected even though the result would be valid. Deletions are checked against the untouched text, not what remains.

I'll remove the dstart..dend span before inserting, so the candidate matches what the field will hold. A side effect is that deleting every digit now produces an empty string, and int.Parse throws on that, which would reject the edit and trap the last digit. So I return null for an empty result, keeping the edit. Partial deletions are now range-checked like any other partial value, matching the existing comment. Tests should cover replacing a selection, clearing the field and typing a fresh value.